When the guild battle scene opens, the map screen disappears as soon as the log screen becomes the current screen. The map is supposed to stay underneath the log. Screens that preload each other should be kept alive together, so the player can move between them without the map being torn down.

After an earlier check that can return first, CheckSelfDelete in BaseMenu keeps a menu in three more cases: the scene has no current menu, the menu is itself the current one, or the current menu's GetPreLoadScreenList contains this menu's m_ScreenNo. Every other menu destroys itself. The check only runs one way. The log screen probably does not list the map in its own preload list, but the map lists the log in its m_PreLoadList. So when the log becomes current, the map finds nothing that keeps it and deletes itself.

The smallest fix is to make the check symmetric. A menu also stays when its own m_PreLoadList contains current.m_ScreenNo. I would rather do this than add the map to the log's list by hand, because that would only patch this one pair. The current == null case still returns first, so the new check never reads a null menu. I'll extend the summary comment to match. A test should enter the guild battle and assert that GuildBattleMenu and GuildBattleLogMenu are both still active.